The plant plot UI code uses single-letter local names that make it hard to read. The loop in Awake that initialises each slot's plot indicator, and the block that fills the durability, grain, speed and seeds labels for the current plant, use names like a, b, c and d. Someone reading it has to trace each expression to learn what it holds. Please give these locals meaningful names without changing behaviour.

Awake iterates over mySlots with a variable called c and calls Init on each plotIndicator. The display code for the selected plant computes four truncated whole-percent integers into a, b, c and d. These are durability (getDurability() divided by defaultDurability, times 100) and grainBonus, speedBonus and seedsBonus, each times 100. Each one is then formatted with "F2" and " %" into durText, grainText, speedText and seedText. The letters tell the reader nothing, and c means a slot in one method and the speed bonus in another.

I want this to be a pure rename. The loop variable becomes slot. The four integers become durabilityPercent, grainBonusPercent, speedBonusPercent and seedsBonusPercent, which match the labels they fill and say that the values are already scaled to percent. I am not touching the expressions, the int casts, the format strings or the order of the assignments. The comment above the block describes the truncation and the ".00" output, and it stays as it is. Any change to what the player sees belongs in its own focused change. This one should be safe to accept on sight. All the names are locals, so no other code can refer to them, and nothing else needs to change.

There is no new behaviour for a test to pin down. The check is that the code compiles and the four labels show exactly what they showed before for the same plant values. A test that sets known durability and bonus values and compares the label strings before and after would confirm this.